The BinningFactor enumeration uses inconsistent member names across the codebase. The camera property uses BinningX2/BinningX4/BinningX8/BinningX16 and None, while other places use BIN1 or NONE. This no longer matches a single agreed set of names. Binning code should compile against one consistent naming, x2, x4, x8, x16 and Disable, so settings, defaults and camera code agree.

Today the Binning property reads the horizontal factor through camera.Size.Binning.GetFactorHorizontal and tests bits 2, 8, 2048 and 8192 in order, mapping them to the 2×, 4×, 8× and 16× factors. If none of those bits is set, it returns the "none" member. The setter maps each factor to a BinningMode value: 3, 12, 0xC00 and 0x3000. Anything else falls to BinningMode.Disable. None of that logic needs to change. Only the enum member names it refers to are out of step with the renamed enumeration, so I rename the references to x2, x4, x8, x16 and Disable and keep every bit test, the order of the checks and the mode values as they are.

Renaming is better than adding aliases to the enum. Aliases would keep two spellings alive and invite the same drift again. The other places that use the enum have to move together with this one: the base-class virtual Binning getter returns Disable instead of BIN1, and the preference defaults for BinningFactor and GenICamBinningFactor become Disable instead of NONE. The EncoderPreset default in the preferences moves to Default in the same sweep. Any serialized preferences that store the old names still need a look. A test should pin down the round trip: setting each factor and reading it back gives the same factor, and an unsupported value reads back as Disable.